The "find the nearest living enemy to the player" query is written out by hand in several test files, such as the Level 6-2 fight in EnemyTests and a drug-sample test in PlayerActionTests. Tests should share one definition, so the targeting rule stays consistent and is easy to change.

In the Level 6-2 loop in EnemyTests, each frame picks a foe from GameManager.GetEnemies(). It keeps only enemies with GetLife() > 0f, orders them by Vector2.Distance between their ground_box and the player's ground_box, and takes FirstOrDefault. It then steps either BossTests.Fight against that foe or "Player1:Right" when the result is null. PlayerActionTests carries the same expression, with x in place of e as the lambda parameter. Fight already lives in BossTests as an internal static helper, so the selection should sit next to it as an internal static that takes the player and returns the nearest living Enemy or null. Both call sites then use it.

The behaviour must not change. The filter stays strictly greater than zero, so dead bodies (life ≤ 0) are never targeted. The null case still falls back to walking right here and to an empty input in PlayerActionTests. No new test is needed. The existing 6-2 and drug-body tests should behave exactly as before, and they pin the shared helper down.